The UI tests that import from Excel each build their test workbooks in their own way. ImportJobTests has a private NewWorkbook helper with a sheet named "Data". AggregateImportTests has its own Workbook helper with "Sheet1". ExcelTests and WorkSequenceTests write cells by hand, one with a sheet called "Wells". This duplication means four copies to keep in step, and the sheet names differ from test to test, so ranges are easy to get wrong. I want every test to build its workbook in one shared way, with a single predictable sheet name, including cells left empty.

Today ImportJobTests carries a private NewWorkbook(Name, ParamArray Rows). It creates an .xlsx in the class's Folder with one sheet named "Data". It writes strings with SetText, dates as OADate numbers, and anything else that is not Nothing with SetNumber. AggregateImportTests has a near copy called Workbook, but it names its sheet "Sheet1", takes the file name with its extension, and does not skip Nothing or handle dates. ExcelTests and WorkSequenceTests each spin up an ExcelEngine inline and write cells one by one. Every test has to know its own builder's sheet name when it types a range like "Data!A1:I6" or "Wells!A1:E2".

The fix is one Friend helper in the shared TestProgram module: NewWorkbook(Folder, Name, ParamArray Rows). Folder has to become a parameter because the module has no test class's Folder. Some callers pass m_Folder instead, so the parameter also covers those. The body is the ImportJobTests version, since it is the most complete: it writes dates as OADate and skips Nothing. That second behaviour is what lets WorkSequenceTests leave column B empty and ExcelTests leave W-2's date blank. The name keeps ".xlsx" appended, so AggregateImportTests callers drop the extension they used to pass.

The shared helper has to settle on one sheet name. "Sheet1" is the better choice over "Data". It is what Excel itself defaults to, and AggregateImportTests and WorkSequenceTests already use it. Only ImportJobTests and ExcelTests need their ranges rewritten. In this class that means every range string moves from "Data!" to "Sheet1!": the production import (A1:I6), the explorer's From Excel (A1:I2), the well tests (A1:I3), the computed range in CreateFromExcel, and the entity-properties import (A1:B3). Every NewWorkbook call also gains Folder as its first argument, and the private helper goes away so the module's version is the only one.

A few edge cases need checking. WorkSequenceTests wrote its data from row 2, and an empty first row keeps that layout. An empty row just runs the inner loop zero times, and the sheet is still created. Nothing mid-row leaves the cell blank rather than writing 0, which matters for the ExcelTests date column. AggregateImportTests passes dates already converted with ToOADate, so they are Doubles and take the number branch, which is the same value as before. In ExcelTests the date becomes a real Date and goes through the Date branch, which also gives the same number.

CreateFromExcel computes the end column from Rows(0).Length. Only the prefix of that range changes, so its arithmetic stays as it is. Files still land in each class's own folder, so cleanup through CloseWhatWasOpened(Folder) is unaffected. I should still check that no other test in the project references a "Data!" range or the removed helpers.

For verification, the existing tests are the check. Each import should still report its expected messages, such as "Data successfully imported. Would you like to load more data?" and "2 entities created or updated.". The ExcelTests table should still read two wells with the second date empty. A wrong sheet name would surface as a failed range lookup, so passing tests confirm the rename reached every range.